The "empty cell" sentinels of the grid enums are named inconsistently across the codebase. Wall, floor, door, localization and task-group enums use NONE, WALL_TYPE_NONE, NOT_DOOR, None, NUM and similar names. Every check against "no wall / no floor / no door" should use one consistent, self-describing name so the code compiles and reads uniformly.

In the projectile hit handling, I take the hit point, nudge it half a direction step inward, and convert it to a grid cell. I then check whether m_oWallTypeGrid at that cell is greater than WallType.NONE before fetching the ObjectOnMapWall there. Elsewhere the same idea is written as WallType.WALL_TYPE_NONE, DoorType.NOT_DOOR, DoorType.None, or GridMap.DoorType.NONE. The sentinels are being unified to NO_WALL, NO_FLOOR, NO_DOOR and NO_TEXT, and NB_TYPE replaces the task-group count. Once the enum is renamed, this comparison stops compiling, so it has to move to WallType.NO_WALL.

I keep the comparison as "greater than the sentinel" rather than switching to an inequality test. The ordering semantics, where real wall types sit above the sentinel, are probably relied on, and changing the operator would alter behaviour in a pure rename. The enum's underlying values must not shift, because saved grids probably store these as integers. A test should check that a projectile hitting a wall cell still resolves the ObjectOnMapWall, and that an empty cell yields nothing.